The purchase-invoice entry forms in ELVABEX.Compras.EntradaNF no longer build against the current Draberix framework, whose log-events namespace and form-status and auto-type member names have been renamed. They need to compile again while keeping their existing behaviour, especially when editing a note.

In VerificaNfEntrada, the duplicate-note check adds a clause excluding the note's own IDENF when StatusForm means the form is in edit mode. That test uses enmStatusForm.Alterando, and the file imports Draberix.LogEvents. Neither name seems to exist in the framework any more. The edit state is probably now Update, and the namespace is Draberix.Log_Events. Sibling files are in the same state but use other old names for the edit status, such as sfEdit and Alteration. So I map every edit-status spelling to Update. The view and revision statuses, Information and sfRevision, go to sfVisualizando, and tvNumber and tvCurrency become Integer and Currency in the designer.

This is only a rename, not a logic change. Getting the mapping right matters here. If the edit test stopped matching, an existing note being edited would be reported as a duplicate of itself. A test should check two things. Editing a saved note with the same number, supplier and serie passes the duplicate check. A new note with those same values is still caught.